The main form's code has grown hard to read. Some local names say the opposite of what they hold: the flag that decides the "hide all / show all windows" menu text is called as if it meant "all hidden", when it is set as soon as any screen is visible. Other locals are never used, one shadows a method of the same name, and the ten-minute log cleanup interval is a bare number in the code. I want these cleaned up so the code says what it does. Nothing the user sees or how the program runs should change.

Right now the tray menu handler builds its "show/hide all windows" text from a local called IsAllHide. The loop sets it to true as soon as one entry in SysConfig.sysData.ScreenList has IsVisible, and true picks the "隐藏全部窗口" text. So the name is backwards. The comment above it already explains the real meaning, which is a sign the name itself is not doing its job. The same handler also stores the result of IsHasPlayProgramInPlay() in a local with exactly that name. The call and the local then read the same, and it is easy to confuse the method with the variable.

I'll rename the flag to isAnyVisible and leave the loop, the break and the ternary as they are, so the logic cannot shift. The shadowing local has only one job: it feeds toolStripMenuItem_ViewPlayInfo.Enabled. I'll call the method directly there. I prefer that to inventing a second name, because nothing else reads the value. The show/hide toggle handler elsewhere uses the same inverted flag, isAllInvisable, and derives isNeedVisable with a ternary that returns booleans. It should get the same isAnyVisible name and a plain negation, so both places read alike.

Several spots carry dead weight. The scheduled-restart block takes DateTime.Now into softwareStarTime only to call .Date on it, so I can compute currentTime from DateTime.Now.Date directly. Before I drop the local, I need to check that nothing later in that block reads softwareStarTime. In the add-screen dialog path, oldScreenCount is assigned before ShowDialog and, as far as I can tell, is never read; I'll confirm that and then remove it. In the About handler, InfoTable is a capitalised local that holds the "AboutBox" section of the language file. aboutTable fits local naming and says what it holds. Its three uses change together, and the "关于" and "确定" fallbacks stay the same.

The log cleanup check compares the elapsed seconds since _lastLogDetectTime against a literal 600, and a comment says it runs every ten minutes. I'll name that number LOGDETECT_INTERVAL. The constant must be 600 and the comparison must stay strictly greater-than, so the timing does not move. This file does not declare the constant, so I still need to choose a home for it, probably next to the other fields of this partial class.

The other files need the same kind of tidy-up so the pass is consistent. Casts of a variable back to its own type come out: the FileMedia, StaticFileMedia and BasicMedia casts in the backup code, the XmlFile cast on logFile, and the String casts around GetLangInfoText. In the avoid-cover path, a Form is cast to Form and then null-checked even though it is already checked, so that can go. The same applies to the int casts on MIN_SCREEN_WIDTH and MIN_SCREEN_HEIGHT, and to names like uc and md51/md52 that should become displayForm and srcMd5Result/destMd5Result. For each removed cast I must make sure the declared type really matches, or the build will tell me it does not.

There is no behaviour to add, so a test should confirm that behaviour is unchanged. With at least one screen visible, the menu shows the hide text; with none visible, it shows the show text. View Play Info is enabled exactly when a play program is running. Log cleanup fires only after more than 600 seconds. The About dialog still falls back to "关于" and "确定" when the language file has no entries.